The title-screen and menu drawing code borrows gameplay and sprite constants for layout: rule-line spacing follows the player radius, menu-item spacing follows the crate radius, and the fade floor follows a sprite-size limit. Retuning any of those values would silently shift or re-fade the menu. The menu layout should stand on its own and look exactly as it does now.

In the menu screen, each rule line advances cy by PlayerRadius times relativeScaleY. The scrolling window of LogicMenu items advances by CrateRadius times relativeScaleY. Its alpha drops by 80 per step away from LogicMenuSelection, with ScreenSpriteMax as the floor. None of these names has anything to do with text layout. They only happen to hold convenient numbers: CrateRadius is 40, and PlayerRadius and ScreenSpriteMax are probably 32 and 64. If someone tunes crate collision size, the menu spacing changes with it. The same misuse shows up in other files, and they get the same treatment there, so this one should match.

I'm writing the plain values 32, 40 and 64 in place. I'm not adding new layout constants, because each value is used in one spot and a literal next to the comment reads more clearly. I'll also reword the alpha comment to say the floor is 64, which keeps the 255, 175, 95 example correct. I still need to confirm that PlayerRadius and ScreenSpriteMax really equal 32 and 64. Otherwise the output changes. A check should show that rule-line spacing, menu-item spacing and faded alpha come out the same as before at several relativeScaleY values.